The local flag that records whether an article number matched an image mapping is misspelled as "machingArtNum". This makes the configuration-loading code harder to read and search. Please correct the spelling without changing how matching or clearing behaves.

The method sets `Doc.XmlResolver` to null and declares a boolean `machingArtNum` set to false. If the configuration file at `form1.mySettings.ConfigurationFilePath` exists, the flag becomes true when a mapping matches. That same branch fills `textBox4`, sets `textBox1` from the first entry of `alImagePaths`, then breaks the inner loop. Afterwards, if the flag is still false, `comboBox2.Items` and `alImagePaths` are cleared. The name is a typo for "matching". Because it is a local variable, renaming it is self-contained: there are three uses, the declaration, the assignment and the check, and all three move to `matchingArtNum` together.

I am leaving the logic alone on purpose, including the break that exits only the inner loop, which the comment already describes. Nothing outside this method can refer to a local, so no other file needs to change. A test needs to confirm only that the old behaviour is unchanged: the lists are cleared when no mapping matches and kept when one does. Compiling the project is enough to catch a missed occurrence.